Calling ValidateSave on one data object with a record of a different type fails or checks the wrong fields. The cached required-field list comes from the caller's type, not the record's. A record should always be validated against its own required columns, whichever data object's ValidateSave is called.

Today ValidateSave fills this._properties lazily from this.GetType() and then passes that array to record.ValidateRequiredProperties. The old comment already admits the flaw. The fields belong to the caller's type but are read against record, so if record is not that type or derived from it, GetValue throws. If it is derived, its extra required fields are silently skipped. The cache also sticks to the caller's type, whatever record type is passed. I could key a per-type cache on record.GetType(), but the simplest fix is to cache on the record itself. When record._properties is null, I fill it from record.GetFields(record.GetType()) and validate with that. The cache then always matches the object it describes. I also update the field's doc comment.

The test calls ValidateSave on a record of another type, passing a BookMarkHistory. It expects a RuleException that includes "Category is required.", a column the caller's type does not check. That proves the record's own columns are used.